Mail sending with SMTP login switched on fails against providers that only accept authentication over an encrypted connection. When login is configured, every mail path in the monitor should negotiate encryption before logging in, so alert and report mails reach such servers.

Today each send routine builds an SmtpClient and, only in the branch that runs when authentication is on, attaches a NetworkCredential and sets DeliveryMethod to Network. EnableSsl is never touched, so it keeps its default of off. The client then tries to log in over a plain session, and servers that insist on encryption before AUTH refuse it. In this file both send paths, around serverUnterVerbindung, have that shape, and the same pattern probably recurs in every other mail routine in the project.

I'll set EnableSsl to true right next to the Credentials assignment inside the login branch rather than on the client as a whole. That way unauthenticated relays, which often offer no encryption, keep working exactly as before. The catch is that an authenticated setup against a server without STARTTLS will now fail where it used to send. SmtpClient also probably does only STARTTLS, not implicit TLS on port 465, so that port still needs a look. Every sibling routine needs the same line, or the behaviour will differ depending on which alert fires. A test should confirm that EnableSsl is true whenever login is enabled and stays at its default when it is not.